PanelFrm's menu code reaches many of its menu items, panels and buttons through parameterless getter calls such as GetHomeMenuItem() or GetMenuItem182(), even though the form already owns those controls as members. This makes the handler wiring, the Select Case dispatch on item names and the state updates harder to read and search than they need to be. Those controls should be referred to directly by their member names across the form's partial files, with no change to what any menu item does, when it is enabled or checked, or which handler it runs.

Today the menu setup wires Click handlers with statements like AddHandler GetHomeMenuItem().Click, AddressOf OnMenuItemClick. The dispatch in OnMenuItemClick takes the sender's Name and compares it against GetHomeMenuItem().Name, GetEditMenuItem().Name and the others. Other code goes through the same getters: the run-state toggle that sets GetMenuItem20().Enabled, the Tag on GetMenuItem3(), the visibility of GetClickMenuItem() and GetDocumentationCheckBox(), and UpdateToggleChecked for GetMenuItem182(). Every reference is a method call whose only job is to return a control the form already holds. The calls add noise. They also hide the fact that these are plain designer members, and a search for a control's name misses the places that reach it through its getter.

The fix is to refer to the members directly: HomeMenuItem.Click, MenuItem182.Checked, MenuItem3.Tag and so on. Before I rely on that, I need to confirm that each getter I replace simply returns the same instance as the member. If any getter creates the control lazily, wraps it, or returns a different item, direct access would change behaviour. The AddHandler calls are the riskiest spot, because they run during setup, before any menu opens.

The partial files have to stay in step with this one. The filter handler compares against MenuItem56, MenuItem60, MenuItem66 and MenuItem70. OnViewMenuOpening and UpdateFilterMenuState set check marks on MenuItem20, MenuItem21, MenuItem60 and MenuItem70. The trial-days block sets PanelBottom and MenuItemFifth. The button wiring walks Panel3.Controls, and the orange-button dispatch uses OrangeButton4 through OrangeButton11, ButtonOrange02 and ButtonOrange03. The spreadsheet editing code assigns Context_Edit_Spreadsheet where it used GetContextMenu01(), and compares against MenuItem13, MenuItem142 and MenuItem15. I am keeping this pass to that set. GetHelpMenuItem(), GetMenuItemPrimary(), GetRedButton(), GetMenuItem62(), GetMenuItem11(), GetOrangeButton1() to GetOrangeButton3() and GetButtonOrange01() keep their getter calls for now. Whether their getters are plain pass-throughs still needs a look, so I am not converting them blindly.

The Select Case blocks need care. They match on the Name string. Reading .Name from the member gives the same string as reading it from the getter's result, as long as both refer to the same control, so the mapping from item to branch does not change. The same holds for the paired cases, such as the one where OrangeButton4 and GetOrangeButton1() both start the guide.

The conditions themselves must stay exactly as they are. MenuItem182.Checked follows ConfidenceLevelIndex <> 0. The Abs(x - 1) flip and its INI write stay untouched. ClickMenuItem and DocumentationCheckBox stay visible only under the same license-type comparison. MenuItem3.Tag still takes the procedure's Instructions. MenuItem20.Enabled still follows TF, opposite to the red button. GetMenuItem62() stays enabled only while FilterON holds.

A test should show that each wired item still runs its handler. Clicking Home, Edit, Secondary, View, Recent, MenuItem182, Ninth and Open should each land in its own Select Case branch, MenuItem20 should reach OnStepClick, MenuItem21 should reach OnToggleFlagClick, and the filter items should reach OnFilterMenuClick. It should also pin down the state logic. MenuItem182.Checked should follow ConfidenceLevelIndex. Opening the view menu should set MenuItem20 and MenuItem21 checked when SampleSizeCombined and LegendFontSize are nonzero. MenuItem60 and MenuItem70 should follow the filter and group-by flags, and PanelBottom visibility should always match MenuItemFifth's check mark. Finally, Load Example should still forward to MenuItemSecondary.